Several characters' moves look right but don't do everything they should, because their animations never trigger the matching gameplay callbacks. Kakyoin's air spell never fires its projectile volleys and his combo plays silently. Polnareff's victory pose does nothing. Dio's jump attack throws only its first knife. Tanjirou's attack never releases its lock, and his spell hits only once. Jolyne's web spell and air combo finisher don't fire. Giorno's heal never applies, and his stand's double jump ignores his skill style. Every one of these moves should fire its full set of effects at the right moments in the animation.

The prefab builder wires animator states to callbacks through per-character entries. Each entry is a state name, a normalized time, a handler method name and sometimes an int argument. A plain state name gives default behaviour, and a Style(...) entry makes a state follow the character's style through StyleBlend. Today Kakyoin's body only handles JumpJump. Polnareff's body has no Victory entry. Dio's JumpAttack fires AnimKnife once, with argument 0. Tanjirou's Spell fires AnimSpell only with argument 0. Jolyne has nothing on Spell beyond the default, and nothing on ComboAir. Giorno has no Spell_1 handler, and his stand's JumpJump has a single event and no style switch.

Nothing else changes, so the handlers these moves need are probably already on the body and stand classes, with no events pointing at them. The fix is to bind them where they belong. Kakyoin's SpellAir gets AnimSpellAir at 0.1 and then AnimSpellJJ at 0.2 through 0.6 with indices 0 to 4. His Combo gets AnimComboAudio at 0.1, 0.3, 0.5 and 0.7 with indices 0 to 3. Polnareff's Victory gets AnimVictory at 0.4. Dio's JumpAttack gets a second AnimKnife at 0.4 with index 2, which is what the handler seems to expect. Tanjirou's Attack gets AnimUnlockAny at 0.4, and his Spell gets AnimSpell indices 1 to 4 at 0.3 to 0.6. Jolyne's Spell gets AnimSpellWeb at 0.3 and her ComboAir gets AnimCombo250 at 0.8. Giorno's Spell_1 gets AnimHeal at 0.5. Since events are looked up by name when they fire, a typo would only show as a runtime error, so I need to confirm each method name and its signature against its class.

For Giorno's stand I'm reusing the Joestar pattern instead of adding a separate trigger. The stand's JumpJump keeps its AnimJumpJump event, gets a Style("S1JumpJump") entry, and an S1JumpJump state gets AnimS1JumpJump at 0.2. This depends on the stand's animator controller having the float "State" parameter, and on Giorno's skill setting it while the skill lasts. I still need to check both. If either is missing, the blend stays in the first style and the new event never fires, even though it is correctly bound. I'll also update the StyleBlend comment so it names Giorno's stand next to Joestar as a user of the float.

An edge case is the several entries on one state with rising times and different int arguments. I'm assuming the builder adds all of them to the same clip without collapsing them. If it deduplicates by state and method, the AnimSpellJJ, AnimComboAudio and AnimSpell sequences would lose all but one entry, so that code needs a look. Dio's JumpAttack already combines a plain name with an explicit event, and that pattern works. Jolyne's event at 0.8 has to fit inside her ComboAir clip, and so do Kakyoin's at up to 0.7 and Tanjirou's at up to 0.6.

Mixing a plain name with explicit events for the same state, as for Tanjirou's Attack, Spell and Slam or Jolyne's JumpJump, already exists elsewhere. I'm keeping that form rather than inventing a new one.

A test should build each changed character and check the events on the affected clips. That means the function names, normalized times and int parameters listed above, in order and with no duplicates dropped. For Giorno's stand, the test should confirm that JumpJump carries a StyleBlend whose second state is S1JumpJump, and that S1JumpJump's clip fires AnimS1JumpJump at 0.2. It should also check that every bound method name resolves on the character's body or stand type.